In the file scanner, the variable that holds the result of `GlobalMetadataProvider.GetMetadata` is named `imdg`. The name says nothing about what it holds, and it differs from how the other scanner classes name the same kind of object. The name should make the code read clearly and match the rest of the scanner, with no change in behaviour.

The code builds a `MediaPath` from the file URI and fetches metadata through `GlobalMetadataProvider.GetMetadata`. If the result and its `GeneralMetadata` are non-null and `GeneralMetadata` has the first requested key, it sets the entity's `ThumbnailState` to `FileContained`. The local holding that result is called `imdg`, which is unclear. Elsewhere in the scanner, the same kind of value (an `IObjectMetadata`) is called `objectMetadata`, so I rename this local to match. I am doing the same kind of cleanup across the other scanner files: typos like "longtitude" and "notParced", and vague names like `filetags` and `AddRemoveFileTasks`.

This is a pure rename inside one method scope. The null checks, the `HasProperty(keys[0])` test and the `GmdsUpdate.None` argument all stay as they are. I should confirm that no other local named `objectMetadata` exists in the enclosing scope, or the rename will not compile. Nothing outside the method refers to this local. No new test is needed; existing scanner tests covering thumbnail state should still pass.